The tests for devices, laser shots and daily meter logs repeat the same long chain wherever they need an integer out of a response: await the request, parse the JSON body, read one property, convert it to an int. The nesting is hard to read, and it is written differently for POSTs, GETs and multipart forms. The wanted outcome is that reading an id or count from any response takes one short, uniform expression. The tests must assert exactly what they assert today, so that they are easier to follow and extend.

Right now every test that needs a number from a response spells out the whole pipeline inline. Setup awaits Post, then calls GetProperty("deviceId").GetInt32(). The attachment test awaits Form, then calls Json, then GetProperty("deviceDailyLogId"), nested two awaits deep. The upload step does the same over two statements through a temporary photo variable. The meter test's pending lambda is an async wrapper around client.GetAsync with the same double await. The final assert on ResolveVariance repeats it once more for "statusId". The cause is simple: the only existing helper that parses a response is Post, and it returns a JsonElement only for JSON POSTs. Form, GetAsync, PutAsJsonAsync and the resolve lambda all hand back an HttpResponseMessage, so each call site rebuilds the parsing.

What these sites share is a Task<HttpResponseMessage> and a key. So I want a small private static helper that takes the unawaited response task and the property name, awaits it, calls the existing Json extension, and returns GetProperty(key).GetInt32(). Taking the task rather than the awaited message lets callers pass Form(...), opening(), resolve() or client.GetAsync(...) directly, with no extra await at the call site. It can be static because it never touches client.

One alternative the code suggests is to widen Post so it returns an int. But Post is also used where the caller wants the whole element, for example the Search call that reads "total", and for fire-and-forget inserts. Changing it would break those uses. Another option is a method on JsonElement that reads the int, which only trims the tail and leaves the awaits nested. Wrapping the task removes both problems. For the two JSON inserts, Setup's device insert and the first DeviceLaser insert, I'll call client.PostAsJsonAsync and pass that task in, rather than going through Post. That keeps one shape for every id read. Post stays for the calls that ignore the result or need more than one field.

For the edge cases, the behaviour must be identical. GetProperty still throws if the key is missing, and GetInt32 still throws on a non-integer. The helper does not check the status code, and neither did the inline chains, since Json was called on whatever came back. The pending lambda can drop async and just return the helper's task. It is still invoked twice, before and after, and each call issues a fresh GET because the task is created inside the lambda. Likewise opening() and resolve() are called afresh each time, so passing their result into the helper does not reuse a completed response. Calls whose status code is inspected directly, such as the BadRequest assertions on opening, closing and resolve, keep using the raw responses.

Nothing outside this test class needs to change. The Json extension on HttpResponseMessage already exists and is used as is. The photo temporary disappears because only its id was ever read from it.

As for what the tests pin down, nothing new. The value is that the existing assertions still hold: the attachment download returns "closing", the laser edit and the patient-mismatch BadRequest, the pending count returning to its starting value, and ResolveVariance yielding status 3. Running the suite unchanged is the check that the refactor preserved behaviour.